When a file is opened in the Outlook-style window, selecting a folder in the tree does nothing useful. The top pane has only a plain, empty grid and the preview pane stays blank. Contacts, calendar entries, tasks, notes and journals get no list or preview of their own. Clicking a folder should list its items in a view suited to their type, and selecting an item should show it in a matching preview. Hidden bookkeeping columns, such as the item id and type, should not appear. This is the main way users browse a mailbox file, so it matters.

Today the window's item area is a bare sysDataGridView_Items docked in Panel1 of splitContainer_ItemPreview. The grid is made visible when a file starts loading and again when a folder node is selected. Folder selection only calls ViewManager.UpdtateCurrentFolderName for the mails view. Nothing loads the folder's items into that grid, and nothing fills the preview panel. The typed list controls (MailsViewUserControl, ContactsViewUserControl and the others) and the preview tab controls from the widgets library are never created here. ViewManager has nothing real to show when the navigator asks it to display Common.ViewsList names.

I want ViewManager to own these views. It should build all six list views and the preview controls once, at window construction, and put the lists in Panel1 and the previews in Panel2. They start hidden, docked to fill, and are registered in ViewDict under their Common.ViewsList names, so the existing DisplayView and navigation code can find them by name. I considered keeping the single generic grid and swapping its columns per item type. The typed controls already carry their own column handling and raise "get object" events with the item id, so wiring those events is far less work than reproducing that behaviour on a raw grid. Each list gets its columns from UserInput.GetDataTable, and the Tag and Type columns are marked Hidden through ExtendedProperties.

For a selected folder I need to decide which list to show. A small table pairs each item type with its list view and preview view, in the order mail, contact, calendar, task, note, journal. The first type for which GetFolderItemsTable returns a table wins. If none does, I fall back to an empty mails table and the mail preview. A folder holding several item types therefore shows only the first, which I accept for now. Calendar, note and journal items have no dedicated preview, so they reuse the mail preview. Contacts get a new ContactTabControl that shows just the contact page. Tasks get a TaskTabControl with the contact and attachment tabs made visible. I hide every registered view except the chosen pair, assign the table under lockDtaTable, update the folder name and clear the preview with SetObjectToView(null). I also record the reader id of the current folder.

When a list raises its event, the payload should be a GenericItemID. I resolve the reader through its folder id and then call the Get method that matches the concrete id type: MailID, ContactID, DistributionListID, AppointmentID, TaskID, NoteID or JournalID. Anything that is not a GenericItemID is ignored. Every preview is cast to SysPreviewTabControl, so both tab controls must derive from it. ContactTabControl does, and TaskTabControl probably does too, which I still need to confirm. Errors go to LogObj in each entry point, so a bad item cannot crash the window.

The window needs matching changes. The constructor calls LoadViews with the two split panels, and the old grid is removed from the designer along with the lines that made it visible. The folder AfterSelect handler calls ShowFolderItems with the folder's m_objFolderID. After loading a file, the mail preview's normal, hex and properties options are copied from the window's flags, with comments off. The docked views now sit above sysPictureBox_Step, so when the step image is visible it has to be brought to the front.

A test should select a folder with only contacts and check that the contacts list and the contact preview are visible while the other views are hidden. It should check that an empty folder shows an empty mail list. It should select rows of each type and check that the right item reaches the preview. It should also confirm that the Tag and Type columns never show.